When a channel-2 combo box has no channel 2, or a compensation combo box's compensation is off, setting up the UI marks its data disabled but leaves the control enabled. Saving then still writes its stale selection to NVMEM. Such boxes should look disabled on screen and should never be saved.

SetUI has two early exits. One is for controls whose name contains "ch2" when TabForm1.HasChannel2() is false. The other is when IsCompenEnabled(measUnitIdx) fails. Both set data.Enable to false and return. Neither touches the control's own Enabled property, which is assigned from data.Enable only after those checks pass. So a box that was enabled earlier stays enabled with its old items and selection. SaveUI_ComboBox gates on combox.Enabled and SelectedIndex, not on data.Enable. The stale value therefore goes through to CUpdateBuffer.SetNvmemValue.

I could make Save check data.Enable instead. But clearing the control's Enabled property at each early exit fixes both problems: the user sees the box greyed out, and Save skips it. It also keeps the control state and the data state consistent. I need to update the comments that describe when Enabled is set. A test should run SetUI with compensation off on a box that was previously enabled with a selection, then call Save and check that no NVMEM write happens. A second test should do the same for a ch2 control when channel 2 is absent.